A frame that goes through FrametoBytes and is then parsed back from those bytes comes out with its CRC bytes reversed, so a round trip does not give the same CRC. Parsing should read the CRC in the same byte order that FrametoBytes writes, so round-tripped frames keep their CRC unchanged.

The byte-parsing code reads Length and BlockIndex big-endian from Bytes[3..6] and copies Length bytes of Payload from offset 7. It then builds Crc from the four bytes after the payload, with the byte at Length + 7 as the most significant. The existing comment says FrametoBytes writes those bytes in the opposite order, so the parsed Crc is byte-swapped against the frame it came from. The fix is to read the CRC little-endian: Bytes[Length + 7] becomes the low byte and Bytes[Length + 3 + 7] the high byte, shifted by 24.

I am changing the reader, not the writer. The comment treats FrametoBytes as the reference order, and changing the writer would probably alter what goes out on the wire. I still need to check whether anything else parses or checks the CRC big-endian, because that code would have to change too. A test should round-trip a frame whose four CRC bytes all differ, so a swap cannot pass, and should include a non-zero payload length so the CRC offset is exercised.